In the thumbnail-generation code of the controller, the locals for the resized image and its output stream are named `image2` and `memoryStream2`. The names don't say what they hold. Rename them so the code reads clearly, with no change in behaviour.

The method reads the uploaded bytes into a MemoryStream and loads an Image from it. It then resizes that image with ResizeImage to the requested width and height, saves the result as JPEG into a second MemoryStream, closes that stream, and replaces `bytes` with its contents. The names `image2` and `memoryStream2` only say that these are the second image and the second stream. A reader has to trace the code to learn that one is the resized output and the other holds its JPEG encoding. I'll call them `thumbnail` and `thumbnailStream`, which describe their roles and set them apart from `image` and `memoryStream`.

This is a rename only. The using blocks, the ImageFormat.Jpeg save, and the call to ToArray after Close stay as they are. ToArray works on a closed MemoryStream, so keeping that order is fine. The names are locals in this block, so nothing outside it needs to change. No new test is needed; any existing test of the resized output should still pass unchanged.